Several spots in the device code put explicit casts on integer literals, such as `(ushort)2`, `(uint)48000` and `(uint)0`, where the target type already accepts the literal. This is noise that makes the calls harder to read. I want them written as plain literals, with behaviour exactly as it is today.

In the SPDIF render branch, the `AudioFormat` used for the DDLAC3SPDIF probe is built with a cast on each numeric argument: channel, validBitRate, bitRate and samplingRate. The same habit shows up elsewhere: `(uint)0` in two `feature == null ? ... : ...` fallbacks and in a `SetCallbackState` call. C# already converts a constant int implicitly to ushort or uint when the value fits. 2, 16 and 48000 all fit the types the casts name, and so does 0. Dropping the casts therefore leaves every value and type the same. I'm only changing how the code reads.

The one real risk is overload resolution. If `AudioFormat` or `SetCallbackState` has a sibling overload that takes int, the call could bind to a different method. For the ternaries, the branch type has to come out as the same unsigned type. I'll check those signatures and the return types of `GetIndex` and `GetHeadphoneLoad`. A test should confirm that the probe wave format still carries channel 2, 16-bit and 48000 Hz, and that the fallbacks still return 0.